After the BITS downloader restarts, jobs it reloads from its saved job file ignore Pause, Resume, Cancel and Dispose, so a download from an earlier run cannot be stopped. Reloaded jobs should respond to these calls exactly like newly created ones.

Right now the `BitsDownloader` constructor fills `_jobs` from `BitsConfig.Load` and never attaches a `SignalReceived` handler to those jobs. Its own comment says so: on loaded jobs, Pause, Resume, Cancel and Dispose queue nothing. The background thread therefore never acts on them, and a job carried over from a previous run stays untouched in BITS. The fix is to subscribe `OnJobSignalReceived` on each loaded job before the thread starts, the same handler new jobs get. That way both kinds of job go through one signal path, and I avoid adding special polling just for loaded jobs.

For the test, I extend the existing scenario. I reset `_server.Gate` so the transfer for "held.msp" cannot finish, then dispose `_downloader` so it writes its job file. Next I build a new `BitsDownloader` on the same "BitsJobInformation.xml". I look the job up with `GetJobById` using the held job's Guid, cancel it, and wait for `DownloadStatus.Cancelled`. That should pin down that a cancel on a reloaded job now reaches BITS. Because `_downloader` is now disposed inside the test, I still need to check that the fixture's own teardown can dispose it a second time without trouble.